The component contract DTOs cannot go through the DataContractSerializer today. Their [DataMember] properties are get-only, and the enum members carry no [EnumMember], so writing or reading a ComponentDto, ComponentObjectDto or metadata definition fails rather than round-tripping. Separately, ContractSerializer.Create accepts converters but ignores them, so a caller asking for string enums still gets numbers. I want these DTOs to survive a data-contract round trip with their values, flags and child lists intact, and Create to honour the converters it is given. A regression test should cover both.

The DTOs are built once through their constructors, and their properties are get-only. ComponentAttributeDto's comment says so outright, and so does ProjectDocumentDto's, which notes that Parent stays null on deserialization because it has no setter. That is fine for Newtonsoft, which can bind through a constructor. The DataContractSerializer cannot. It needs a set accessor on every [DataMember] property, so these types fail as soon as it inspects them. The enums are a second problem. ComponentMetadataDataTypeDto and ComponentMetadataFlagsDto are marked [DataContract], but their members have no [EnumMember]. Under a data contract, a value whose member is not opted in cannot be serialized.

I'll give each affected property a private setter rather than a public one. The data-contract serializer can use a private set, and the constructor stays the only path in code that assigns values, so the immutability the types advertise mostly holds. Then I'll put [EnumMember] on every enum member, including NoValueList = 0, so that a zero flags value also round-trips. ComponentObjectFlagsDto is a [Flags] enum. The serializer writes a combination such as AlfaNo | ConstructionId as a list of member names, which only works if every bit it uses is opted in. The doc comments that talk about get-only properties need rewording, and ComponentDto and ComponentObjectDto probably need the same check.

While I'm in ComponentMetadataDefinitionDto I'll rename the constructor parameter datatyp to dataType. The doc comment warns that the names must stay in step when deserialization goes through that constructor. Newtonsoft matches constructor parameters to properties by name, and datatyp does not line up with DataType, so the rename keeps the JSON path correct.

ContractSerializer.Create takes a params array of converters and then builds the settings from NJson.CreateDefaultSettings without ever adding them. I'll append each converter to settings.Converters and treat a null array as empty. The defaults stay as the base, so callers that pass nothing get the same serializer as before.

The test should round-trip a ComponentObjectDto with two flag bits set and a metadata definition, then check Tag, DataType and Flags. It should also round-trip a ComponentDto with one document, one attribute and one link, then read back the document name, the attribute value and the link name. Parents stay null in the test. Parent and the child lists can form a reference cycle, and I'm not changing how the serializer handles references here. Finally, serializing ComponentMetadataDataTypeDto.Date through Create with a StringEnumConverter should produce the quoted name, which proves the converter is applied.